When I pick a registry profile in the second version combo on the start window and start SOLIDWORKS, the profile is not applied. The combo lists the profiles saved in the options for that version, but the import at start looks for them somewhere else, so the user's settings stay untouched. Choosing a profile should import its file, clear the old settings of that version as the profile's options say (keeping the recent file list if asked), and remember the choice. Choosing the none entry should leave the settings alone. The profile dialog should also let me set a file path for versions that name no bitness.

VersRegProfil runs only when Regprofile is 1. It opens the AddIns key under the machine path, counts value names containing "AddIn", and for each index compares the expanded AddIn name with the combo text and Plattform with the version. On a match it imports ProfilImport, and deletes the user's version tree first when ProfilImport is empty. The options dialog does not write there. It saves profiles under RegProfile as numbered Name, Version, Path, SWXDelete and Toolbox values, and the combo on the start window is probably filled from those. So a profile the user can see and pick never matches anything at start, and nothing is imported. The current test hides this because it writes the AddIns triple by hand, the format the options never write.

I point VersRegProfil at RegProfile. It counts values containing "Name", matches Name (through ChangeEnvVar) against Profilfeld.Text and Version against SOLIDWORKSVersion, and imports the file in Path. Its delete decision follows SWXDelete ("Profil nicht löschen") and no longer the emptiness of an import path. I could keep reading AddIns and make the options write a copy there. But that keeps two sources for one setting, and AddIns probably means something else in this program. Reading what the options save keeps one record. The rest of the branch after the condition, including how Toolbox and the keep-recent-files menu item are honoured, still needs a careful look against the new value names.

There are edge cases. Counting by Contains("Name") relies on no other value name in RegProfile containing "Name". Name, Version, Path, SWXDelete and Toolbox don't, but it is worth keeping in mind. Only the first match is used, because of the Exit For. A profile saved for another version must not show up in the combo or be imported. The first combo entry, Msg("302"), is the no-profile choice. It matches no Name, so nothing may be deleted or imported, and it is still what gets stored as the last choice.

In frmSWXRegProfilesAdd, the path, browse button and delete checkbox only enable when the version text contains "64" and not "32". Versions like SWXSettings.Version or ComposerVersion name no bitness, so the controls stayed as they were and a path could not be entered. I flip the test so anything without "32" takes the 64-bit branch. The options list test should record txtPathRegprofil.Enabled for a "SOLIDWORKS 2024" and a "ComposerVersion2024" entry and expect both true.

The start test becomes a theory over the combo index. It writes two profiles the way the options save them: Konstruktion for SOLIDWORKS 2023 and Vertrieb for SOLIDWORKS 2022, each with a .reg setting a Colors value and a Toolbox directory, SWXDelete and Toolbox "False". It also seeds a recent file and a stray Alt key, and checks the keep-recent-files menu item. It asserts the combo shows only Msg("302") and Konstruktion.

With index 1 I expect the Colors value "Profil", the Alt key gone because SWXDelete is false, and the recent file kept. I also expect the profile's toolbox path and LastSWX_Ver2023 set to Konstruktion. With index 0 I expect no Colors value, the Alt key still there, the toolbox path at "/toolbox/maxx", probably from the database-free start path, and LastSWX_Ver2023 holding Msg("302").